When the grab behaviour is destroyed while select mode is active, it leaves handlers attached to the gesture manager's pointer and grip events. These handlers then point at a dead component. Destroying the behaviour in select mode should leave none of its handlers on those gesture events.

In OnDestroy, the grab-mode branch unsubscribes its handlers from _gestureManager directly. The select-mode branch instead calls SetSelectModeActive(false). Turning select mode off through that setter turns grab mode back on. So while the component is being destroyed, it subscribes StartPrimaryGrab, TryHighlightingObject and the other grab handlers again. That leaves delegates whose target is the destroyed behaviour on PointerTriggerPressed and probably the release and grip events too. I'll mirror the grab branch: just remove SelectObject from PointerTriggerPressed and skip the setter. The setter's side effects are wrong for teardown. I'll reword the comment to say why the setter is avoided.

The test should put the behaviour in select mode and destroy it. After a frame, it should check the invocation lists of PointerTriggerPressed, PointerTriggerReleased, GripFollowButtonDown and GripFollowButtonUp on the desktop gesture manager by reflection. It should assert that none of the delegates targets the destroyed instance, and treat an empty or null event as passing.